The customer-name search on the shipping-order list is tested only on the sales shipping screen ("销售发货"). The returns shipping screen ("退货发货") uses the same header and search button but has no coverage, so a break in its filtering could go unnoticed. Both screens should be checked for matching one order by name and returning nothing for an unknown name.

The current test is a single Fact. It opens "销售发货" through Screens.FromMenu and finds the createDeilverHeader1 control. It sets txtCustomerName to "华东", clicks btnSearch, and expects exactly one row in the frmChild's Data.Tables[0], with STCode "016ST01". It then searches "ZZ" and expects no rows. The "退货发货" screen probably shares that header, but nothing exercises it. Copying the whole method for the second screen would duplicate the steps, so I'll turn the test into a Theory. It will take the menu caption, the customer name and the expected STCode as parameters, and I'll give it two InlineData rows. The second row uses "明达" and expects "016ST03".

The "ZZ" no-match check stays inside the shared body, so it now covers both screens. The seed data still needs a look: on the returns screen, "明达" must match exactly one order, or Single() will throw. That row must carry STCode "016ST03". "ZZ" must also match nothing in that list. No other file needs to change.